Tests can only start the main game the way the host starts it. Demo-core tests still assemble the core object by hand: managers, a room setup and a separately created persistent core. That setup can drift from what the program actually builds. The test host should also be able to start the demo as the host would, from a missing level file, giving an empty club. A test should be able to choose how many frames run, since the demo's game starts one frame after its scene loads.

Today `StartMainGame` resets the engine host and sets a temporary persistent data path. It registers the "MainGame" scene builder, builds the persistent object with `BuildPersistent(false)`, runs three frames at 0.1 seconds and returns the scene's `IGameCore`. The demo has no matching entry point. So the logic core tests hand-wire a `GameCoreDemo` object with their own room list and set `PersistentCore.demoLevelSource` themselves, which bypasses how the program really composes things.

I'll pull the shared body into one private starter that takes a demo flag, a data path and a frame count. The flag picks the "Demo" or "MainGame" scene name and its builder, and is passed on to `BuildPersistent`. `StartMainGame` keeps its three frames. The demo entry sets `demoLevelSource` to `FromFile` before anything is built, so the missing file yields an empty club. It takes the data path as null, so it gets a fresh temp directory. The frame count matters: with one frame the scene is loaded but its game has not started, which the coroutine-gate test relies on. The tests that used the hand-built core need to move to this entry and `Example.Scenes.Club`. Tests should confirm the demo core comes up with the club room, and that jobs stay queued after one frame.